On the event form, the driver grid on the third tab (index 2) does not refresh when the tab is selected. Edits made on other tabs do not appear there. Columns that should stay hidden can reappear when the grid was filled while its tab was hidden. The tab should show current data with the hidden columns kept hidden, like tabs 3 to 5 do.

Today TabControl1_SelectedIndexChanged reloads grids only for cases 3 through 5; for example, case 3 calls UpdateCPDriverList. Cases 0, 1 and 2 do nothing. Tab 2's grid is therefore filled once, possibly while its tab is hidden. A grid filled on a hidden tab creates its columns anew when it is first shown, so the columns that were hidden come back. It also never picks up changes made elsewhere. The fix that fits the existing pattern is to call UpdateDriverList under case 2. That follows what the other refreshing tabs do and is simpler than tracking whether the grid has been shown. I'll update the summary comment so it says tabs 2 to 5 reload and gives the hidden-column reason.

Refreshing on selection can reach code that reads ComboBoxClass. After a class is deleted, that combo can keep a stale index or none at all. Elsewhere, UpdateClassInfo now returns early when SelectedIndex is out of range for ClassList. UpdateDriverList probably deserves the same look to see whether it indexes the class list unguarded. A test should pin down two things: switching to tab 2 after an edit on another tab shows the edit with the intended columns still hidden, and switching after deleting a class does not throw.